The barcode dialog misjudges which barcodes are two-dimensional. It counts MaxiCode as 2D but treats DataMatrix as 1D, so DataMatrix barcodes get the 1D handling. Only DataMatrix and PDF417 should count as 2D, so that each gets the right settings.

Right now Using2DBarcode compares the barcode's BarcodeStyle against BarcodeStyles.Bar2d_MaxiCode and BarcodeStyles.Bar2d_PDF417. So DataMatrix falls through to the 1D path and MaxiCode is wrongly counted as 2D. The values it compares against also come from the older BarcodeStyles enum. I think that enum is probably out of step with the barcode type list that Common.BarcodeUtil uses elsewhere, though I still need to confirm how BarcodeStyle values map onto BarcodeType_Enum. I'll compare against BarcodeType_Enum.DataMatrix_BarcodeType and PDF417_BarcodeType, so the 2D check uses the same type list as the barcode creation code, and I'll fix the summary comment to match.

After this, MaxiCode is treated as 1D, which the comment states on purpose. Whatever depends on this check, probably the 2D width, rows, columns and error-correction options, needs a look so I can be sure nothing still special-cases MaxiCode. A test should pin down four things: DataMatrix and PDF417 return true, MaxiCode returns false, and an ordinary 1D style returns false.